In weekly-cycle mode, toggling Options > common slots should save the new setting and show the tasks window rebuilt to match. Today, after ticking or unticking it on a loaded session, the tasks window can end up missing or hidden, so the user loses sight of their tasks. Toggling on and then off must keep the window shown.

The TSMI_CrenEnCom click handler closes MorfVac, calls Ouvrir_MorfVac(1), sets RecalFormVac and RecalFormGnt, repositions with PosiMorf, and then focuses MorfVac. After Close the field still holds the disposed form. Ouvrir_MorfVac probably reuses a non-Nothing reference instead of building a fresh window, though I still need to check that. Nothing in the handler makes the window visible either. So on the second toggle the window is not a proper rebuilt, shown form. I set MorfVac to Nothing right after Close so a new window is always built. I also set MorfVac.Visible = True explicitly before Focus, because I should not rely on Ouvrir_MorfVac or PosiMorf to show it. Doing this in the handler, rather than changing Ouvrir_MorfVac, leaves its other callers alone.

The test loads the H13Creneaux example with ModelMORFImport(0). It ticks the menu item to the opposite of the saved CrenEnCom value, then back to that value, clicking each time. After each click it asserts that the setting equals the ticked state and that BBase.MorfVac.Visible is true. In cleanup it closes MorfVac and resets MainBase.